When a connected sensor reports a software version that doesn't match what the application supports, the screen shows a compatibility error but gives the user no button to act on it. They're stuck. The user should be offered a visible "update sensor" action right from that error state.

In the SensorState.SWVersionMismatch branch, the view model stops loading and sets LoadingStatus to the compatibility error. It builds LoadingInfo from ErrorSensorVersionMismatch with the expected USB or Ethernet version, then hides both the progress bar and the connect button. Because ShowConnectSensorButton is false, the user has nothing to click. The only way out is presumably outside this view. The button already exists and already has a ButtonContent property, so I can reuse it. I'll set ButtonContent to the UpdateSensor resource and set ShowConnectSensorButton to true. That's simpler than adding a separate update control.

The tricky part is what the button's command does when clicked. It is probably bound to the connect flow. I still need to check that it leads to an update in this state and doesn't just retry the connection. Other state branches also need to reset ButtonContent, or the "update" label could stick after the state changes. A test should confirm that in the mismatch state the button is visible and labelled with UpdateSensor, and that the label changes back in the other states.